The ProOceanus CO2 unpacker uppercases the entire output path, so the destination folder is uppercased too. Only the prefixed file name should be uppercased, with ".DAT" turned into ".TXT". Copying otherwise fails or lands wrongly wherever folder case matters.

Right now MyUnpackFileCO2 builds outFilename by combining dstFolder with prefix plus FileName. It then calls ToUpper and Replace(".DAT", ".TXT") on the whole combined string. That rewrites dstFolder as well. On a case-sensitive file system, the uppercased folder may not exist, or it may be a different folder, so File.Copy either fails or writes somewhere unexpected. The comment even says the whole output path ends up in upper case, which is exactly the problem.

I'll apply ToUpper and Replace to prefix + FileName alone before handing it to Path.Combine, and update the comment to match. Uppercasing first still lets ".dat" in any case match. Because the replace now runs only on the name, a ".dat" inside a folder name is no longer rewritten either. The generic MyUnpackFile and MyUnpackFileFluoro share the same pattern and need the same fix. A test should check that a mixed-case dstFolder is preserved exactly, while the prefix and name come out uppercase with a .TXT extension.